The stopping-force refresh code on the settings page stores the clamped value in a local variable with a cryptic abbreviated name. That makes the clamping logic hard to read and maintain. Please give it a descriptive name without changing any behaviour.

After refreshInProgress is cleared, the code converts StoppingForcePounds to units with ConvertForceToUnits. It caps the result at maxForce when the result has a value and is greater than maxForce, then assigns it to StoppingForceInUnits before setting StoppingForceMaximum. The local is called tempSFIU, which only spells out its meaning if you already know the acronym. The nearby comment about clamping 15 units down to 9 and keeping null as null fits the logic, but the name does nothing to help. Renaming the local to newStoppingForceInUnits makes it read as the candidate value for the property it feeds.

This is purely a rename of a local, so no callers or other members are affected. The HasValue check, the strict greater-than comparison and the null passthrough all stay as they are. No new test is needed. Any existing test of the clamping should still pass: a value above maxForce becomes maxForce, a value equal to it or below it is unchanged, and null stays null.